The data-center detection code is confusing to read. A regex group index is named as if it were about US service levels, when it really pulls out the data-center part of the host name. The DNS call is also written with a verbose fully qualified prefix. Tidy both so the intent is clear, with no change in behavior.

The server-name resolution method gets a host entry, takes its HostName, and, when a regex match is needed, replaces dns with the first capture group. That group index is a constant named usServiceLevelGroup, which misdescribes what it captures. When there is no successful match, the code throws an ArgumentException saying it cannot detect the data center. So the group really holds the data-center token that is later turned into a DataCenter value. I'll rename the constant to dataCenterGroup and keep its value at 1, so the same group is read.

In GetHostEntry, the call goes through global::System.Net.Dns. The shorter Dns.GetHostEntry resolves to the same method only if System.Net is imported and no other Dns type in the DacIEServiceCli namespace or its imports shadows it. I still need to confirm that, since the global:: prefix may have been added to avoid exactly such a clash. The exception handling around the call stays as it is. Neither change should alter behavior, so the existing tests on data-center detection from host names should pass unchanged. A quick build will show whether Dns resolves without ambiguity.